A database saved with a calculated field whose formula names another table (for example, it gets a row of "parts" by name and reads one of its fields) no longer loads at the next start. Loading fails, and the saved formula cannot find the table or field it refers to. Such databases should load cleanly and keep giving the same computed values as before they were saved.

Right now, loading reads each table's fields one table at a time. ReadField passes the field's saved config straight into BGField.Create, so the settings are applied while the field is being built. For a calc field, that config holds the formula graph. Its units resolve the tables and fields they name, such as BGCalcUnitDbGet, which is set up from a table id and exposes a port per field id. When the named table, or its fields, comes later in load order, those lookups fail and the load breaks.

My plan is to split the work in two. First, create every field of every table with no config. Then make a second pass over the same field data and call ConfigFromString on each field that has a non-empty config, finding the field again through GetField and the parsed id. I will give ReadField a withConfig flag that defaults to true, so other callers keep their current behaviour. I would rather not sort tables by dependency, because formulas can refer to each other in both directions. The risk is any field type that expects its config during Create. That probably needs a look, though it should cope, since Create is already given a null config in some cases. The test should save a formula on "items" that reads "parts", reset DefaultRepoLoaded, reopen the window, and check that BGRepo.Ok is true and the value is still 7.